The UI test harness breaks on machines whose real serial ports cannot be opened. At startup the application probes the serial ports it finds, and when one of the machine's own /dev/tty ports fails to open, it shows a "not available at the moment" message box. The launch helper stops at that box and returns before the main window has loaded, so every test that follows fails for reasons unrelated to what it checks. The launch helper should confirm these startup messages about the machine's own ports and keep waiting until the application has loaded. Messages about the tests' /dev/ttyUSB links must still reach the tests.

Right now the launch helper waits until the program is either loaded or showing a message box, then returns. If the application trips over a /dev/tty port that belongs to the machine and not to the test setup, it opens a message box saying the port "ist zumindest derzeit nicht verfügbar". The helper returns while that box is still up and p.Geladen is still false. Whatever test runs next then sees a half-started program. To handle this the helper has to read the box's text, but Meldung does too much for that: it waits for a box, then reads the text from Mono's private msgbox_text field and sets DialogResult in one Ui call.

My plan is to split the reading part out of Meldung into a separate function that returns the open box's text, or Nothing when no box is open. Meldung then calls it and answers the box. The launch helper loops while the program is not loaded and the text matches "/dev/tty[!U]* ist zumindest derzeit nicht verfügbar". In each pass it confirms the box and waits again for loading or the next box. Several unusable ports simply produce several passes. The [!U] excludes the /dev/ttyUSB links the tests create, so a test that expects that message still gets it. A Nothing text does not match the Like pattern, so the loop ends cleanly whenever no box is open.

Separately, Verbinden no longer takes a port argument and always selects the shared Port. I should check that no caller passes a different port. A test should start the program with an extra unopenable /dev/tty port present and check that loading completes. It should also check that the not-available message for a /dev/ttyUSB link still reaches the test.